The task agenda lists every task that matches a search, whatever service its folder belongs to. Someone working the agenda for one service has to sift through tasks from all the others. The search already carries the selected service, but it has no effect on the results.

Choosing a view with a period also has no effect. The period is dropped before it reaches the database, so the date range does not follow the chosen period.

The agenda should show only the tasks of the selected service, or all tasks when no service is chosen. It should also honour the chosen period.

Today SelectBySearch builds the call to BO_SeguimientoTareasSearch from the filters it is given, and none of them is a service. When a vista is given it sends @Vista and @FechaIniRango, but it sends @Periodo as DBNull in both branches, so the periodo argument is never passed on. The business layer already computes _periodo and has search.IdServicio available, yet both are lost on the way down. The fix is to send periodo in the branch where a vista is present, keep NULL when there is none, and update the comment that describes the old behaviour.

For the service filter, I add an optional idServicio parameter that defaults to null. That way every existing caller of SelectBySearch compiles and behaves as before. I also add a small entry point named for the agenda case, which always passes the service; the business layer switches to it with search.IdServicio. I filter in SQL rather than trimming the list in the business layer, so the procedure's own range and ordering logic applies to the reduced set. The procedure must accept @IdServicio, and that still needs a look. Elsewhere, a parameter named "@IdServicio " with a trailing space should lose the space, or the name won't match.

There is one edge case. I send idServicio as given, the same way @IdSeguimientoTareas is sent, with no mapping of null to DBNull. That means a null value probably omits the parameter, so the procedure likely needs a NULL default for it to mean "no filter", which I should confirm. Tests should pin down four things: a search with a service returns only that service's tasks, a null service returns tasks of all services, a view with a period narrows the range to that period, and an empty view still sends @Periodo as NULL.